The save-and-restore pattern around the text-change guard flags uses vague local names like tempBool and localFlag. These hide what the variable holds, which makes the re-entrancy handling harder to follow. The saved value should have a name that says which flag it holds, and behaviour must stay exactly the same.

In the method that writes the input/stim start and stop boxes, the current code copies manualUpdateText into tempBool and then clears the flag. It writes the box chosen by num, then puts the flag back from tempBool, so the caller's state survives the TextChanged events those writes raise. The same idiom, with the same name, sits in the yaw min/max writer and in the UDP port, UDP address and txtfile interval updaters. A float-parsing helper does the same with _mainProgram.updatedManually but calls the copy localFlag. Those names tell a reader nothing. I'll rename each copy after the flag it saves: savedManualUpdateText, and savedUpdatedManually in the helper.

This is a pure rename. I keep the rename inside each method. A shared helper that saves and restores the flag would change structure in code that is sensitive to re-entrancy. The comments already describe the pattern, so they stay as they are. In each method I need to update both the declaration and the restore, or the build breaks. A test should check that after any of these writes the flag is back at its earlier value, whether that was true or false.